The hardware-image generator has three problems. When the profile itself is a .txt file, the note it writes beside it overwrites the profile. Any kernel line containing a brace makes generation fail with a FormatException, although the line should simply be copied through. And a run of 16 or more consecutive registers starting at an address whose low nibble is F produces a group header of FF, which is the end mark, so the image ends early. All three should be fixed so any valid profile yields a correct image and note.

The note path is built with Path.ChangeExtension(strProfile, ".txt"). When the profile already ends in .txt, that is the profile's own path, and writing the note replaces the input. I compare the two paths case-insensitively and, if they match, append a second ".txt" so the note gets its own file. This keeps the usual naming for every other profile. Checking only for an exact match, rather than always appending, leaves existing outputs unchanged.

In the kernel section loop, each line goes through String.Format(strCode) before being added to strNormal, strLoad or strPostLoad. With no arguments, that call only parses the line as a format string, so any literal brace throws. No formatting is needed there, so I add strCode directly with Environment.NewLine. Doubling the braces would also work, but it is pointless.

In GenHwImg, a run from GenHwImg_Get_ContinueCount of 16 or more is capped at 16, and runs of 11..15 are cut to 10. The header byte apparently packs the start address's low nibble with the count, so a run of 16 starting at low nibble F gives FF, the end mark. I make the 16 cap conditional on the low nibble of regList[idx].Addr not being F. Such a run then falls to the next branch and is cut to 10, and the remainder forms later groups. Shrinking to 15 would not help, because runs of 11..15 are already cut to 10. A test should write 16 registers from 800F and check that the image holds a group of 10 with header F9, followed by a group of 6 from 8019 with header 95.